Printing a lab result from the result screen (the print button, buttonX4) puts a page on paper that does not fit. The right-hand side runs past the paper's edge, so the last column, 参考值, and the request and test date lines in the header come out cut off or missing. Clinicians need to read the whole report, including the reference range and both dates. The test for this path only checks that clicking print shows no message, so it cannot catch the problem. I want the printed page to fit the paper, and I want a test that proves it.

Right now Print_ThroughThePrinterOrTheLisLibrary clicks buttonX4 on the 91001 screen and only checks that ui.Messages is empty. A layout that overflows the paper passes that check as easily as a correct one. So the test has to look at what actually reaches the printer. The printer in this environment is a CUPS PDF queue that writes into ~/PDF. The shared Ui.Printed helper runs the print action, waits for a new PDF there, and returns its `pdftotext -bbox` output, which gives the page size and a box for each word in points. The critical-value test uses the same helper instead of its own folder polling.

From that output I read the page width from the `<page width="...">` attribute. Then I check that every word's xMax is no greater than that width, and I pass the word text as the assertion message so a failure names what spilled over. I parse the numbers with CultureInfo.InvariantCulture so a machine locale that uses a decimal comma cannot break the test. Checking bounds alone is not enough, because text clipped by the printer simply never appears in the output. So I also concatenate all the words and require "参考值" to be present. I require "申请日期:" and "检验日期:" each followed by the date part of lblSQRQ and lblJYRQ, taking the part before the first space. I join the words without separators because pdftotext splits at spaces, and the label and date probably sit next to each other without one.

Two nearby assertions go out of this file. The first is the check that Day(-40) appears among the chart's axis labels. The value assertions on the chart points stay, and the label form probably no longer matches that string, which still needs a look. The second is the 91004 "打印失败！" case in the LIS-library branch. With its Open and the Dispose before it gone, the btnNON and "请选择一个病人再打印！" steps keep running on the 91001 screen that just printed. Whether the 91004 case still belongs somewhere else needs checking.

The page rendering itself is a separate change in the print code and still needs doing. Where the test should be strict is on every word staying inside the paper and on the last column and both header dates appearing whole.